The Level 2 view model still uses the old filter-type and view-mode names: Sample, Material, Product and Characteristic, and the Chart and Table view modes. The contract enums now use the domain names, because CastEnum maps enums by name, and these old names are not among them. The Level 2 screen should keep working as before. Clearing the filter profile must keep the Level 1 selection. The "show results" button and the result count must look at the product and characteristic filters. The view-mode switch must cover the current modes. All of this should stay consistent with Level 1 and the other view models.

This view model uses filter types in five places. When the filter profile is cleared and when it checks whether any filter is set, it builds a list of filter types to persist, currently Sample and Material. When it counts matching statistics, in DetermineIfShowResultButtonIsEnabledAsync, the else branch and ShowResults, it uses Product and Characteristic. DetermineIfShowResultButtonIsEnabledAsync also switches on the current view mode. InteractiveTable additionally requires every filter control to be set or fully qualified. Chart and Table only require at least one matching statistic. None of Sample, Material, Product, Characteristic, Chart or Table exists in the contract enums any more, since those enums now carry the EDomainFilterType and EDomainViewMode names.

The replacements have to match how the rest of the app already sets these filters. Level 1 now creates its filter values from MaterialStateGroup for InteractiveTable and ChartAndTable, and from ProcessSequence for Processing. So the types to persist become MaterialStateGroup and ProcessSequence. If they did not match, clearing the Level 2 profile would wipe the Level 1 choice, and IsAnyFilterSetAsync would report the Level 1 selection as a user-set filter. The product-level filters are written as BrirefenProduct and BrirefenProductCharacteristic by the product selection extension and the product view model. So the lists passed to GetNumberOfMatchingStatisticsAsync use those two names. In the view-mode switch, Chart becomes ChartAndTable and Table becomes Processing, following the Level 1 mapping.

I could instead add the old names back as aliases with the same values. I don't want that. CastEnum maps by name, and aliased values probably give an ambiguous name when an enum value is turned back into its name. The domain mapping could then quietly yield Undefined. Using the domain names directly keeps the mapping a plain one-to-one.

Edge cases need care. An Undefined view mode still goes wherever the switch's fallthrough sends it, which I am not changing. The InteractiveTable branch keeps its stricter condition. MaterialBlendFilterChecker.IsDefaultMaterialBlendFilter is still passed to IsAnyFilterSetAsync unchanged. The same four-way swap is needed in Level 1, the product extensions and the product/characteristic view model. Those have their own old spellings, such as BrirefenProductFamily, Characteristik, MachineGroup and ProcessSequenceType. Any remaining callers still need a look.

A test should pin down three things. First, clearing the filter profile keeps the MaterialStateGroup and ProcessSequence filters and drops the others. Second, the show-results state follows the matching count for ChartAndTable and Processing, and still needs fully set controls for InteractiveTable. Third, the matching-statistics calls use BrirefenProduct and BrirefenProductCharacteristic, so that a filter set by the product view model is taken into account.